The Vector class in TIME.Science.Algebra has no way to ask whether a vector has unit length, or whether it is perpendicular to another vector. Callers write their own floating-point comparisons, and those drift. I want both checks on Vector itself, and both should tolerate rounding error.

Vector wraps a double array and already has a norm and a dot product through the * operator. There is also an existing boolean check that loops over the values and returns false early. Nothing answers "is this unit length" or "are these perpendicular". Results from computing norms and dot products are almost never exactly 1 or 0, so an exact comparison is useless here. I'll add a normalised property that compares the norm to 1.0, and an orthogonal(other) method that compares the dot product to 0. Both use a single private absolute tolerance of 1e-12.

An absolute tolerance is simple and fits unit-scale checks. It is probably too strict for large-magnitude vectors in orthogonal, since the rounding error of a dot product grows with the size of the values. I accept that for now. Mismatched lengths in orthogonal are left to whatever the * operator already does, and that behaviour still needs a look. Tests should pin down three things. A normalised vector with slight rounding passes. A vector of norm 1 + 1e-9 fails. Two perpendicular vectors with tiny error are reported as orthogonal.